The volleyball set and bump drill tests each carry their own copy of the same setup and ball-handling steps. Both start the drill with a Nunchuk on easy, wait for the served ball to come close to the player, work out which stick direction points at the target, and let a ball through until it hits the player. The copies are identical and will drift apart as the drills change. These steps should live once in the volleyball test support that both suites already use, so each test reads as the action it describes and a fix lands in one place.

Right now VolleyballSetTests and VolleyballBumpTests each define their own Start, Served and TowardsTarget. Start builds a DrillScene, sets the player to InputStyle.NUNCHUK, connects a Nunchuk and starts on easy. Served runs until a SERVE ball exists within a given distance of mGame._Jumpee. TowardsTarget returns -1 when mTarget is the left target object and 1 otherwise. On top of that, several tests repeat the same two or three lines: Served at 7 followed by a Swing towards the target, and the "let it through" sequence of running until the ball's z passes 11.5 and then calling DrillScene.Hit on _Jumpee.

The shared VolleyballScene static class already holds Ball and Swing, so I'll move these helpers there. They need the game passed in as a VBVolleyball parameter, because they can no longer read mGame. Start takes the level name, drill id and build action, so each suite keeps a one-line Start. I'm also adding two compound steps. Meet(s, game, side) waits for the serve within 7 and swings side times TowardsTarget, where 1 means towards the target, -1 away from it and 0 straight. HitsPlayer(s, game, ball) covers the z check and the hit. I'm not folding the whole set flow into a helper. The set test's side-directed swing needs the ball reference and the net or Bravilix position worked out from the direction, so that test calls Served and TowardsTarget directly.

One subtlety: the bump "away" test used side * TowardsTarget, and Meet computes exactly that, so behaviour stays the same. ASwingBeforeTheBallIsInReachDoesNotBump has to keep its own Served call at 30 and its out-of-reach wait before swinging, and only then hand the ball to HitsPlayer. HitsPlayer takes the ball as an argument instead of finding it again, so the ball it checks is the same one that was served.

The serve tests' on-board startup is changing alongside this, moving to a shared SportScene.StartOnBoard. That's separate from what I'm doing here. No behaviour should change. The existing assertions are the check: the bump scores 15 with meter 3, the miss leaves the score unchanged and drops the meter by one, the away bump scores 5, and the set test's score and meter values stay as they are. All of them should still pass unchanged.